The data helper class builds every lookup query by pasting values straight into the SQL text. Callers have to escape quotes by hand, format dates as #MM/dd/yyyy#, and concatenate id lists. A registration number containing an apostrophe, or a date in an unexpected format, can break the query or match the wrong rows. I want the shared lookup helpers to accept values separately from the query text, in the order of the query's ? marks. Existing calls with no values should keep working unchanged, so callers can move over one at a time.

Today getInfo(str, tbl) hands the finished string to an OleDbDataAdapter and fills a DataSet. Fillcombo_Distinct does the same for combo boxes. IsAlreadyExist glues "SELECT field FROM table WHERE cond" together and passes it to getInfo. The scalar getInfo(str) runs on the shared cmd. None of them has a way to take a value apart from the text, so every caller builds the text itself, with Replace("'", "''") and date formatting spread around the forms.

OleDb binds parameters by position, not by name, so the natural contract is "? marks take the values in their order". I'll add a trailing params object[] values to getInfo(str, tbl), Fillcombo_Distinct and IsAlreadyExist. With an empty array, the existing two- and five-argument calls compile and behave as before. One static helper, AddValues, puts the values on a command. It names them "@p" plus the current count only because AddWithValue needs some name. It turns null into DBNull.Value, because a bare null would not bind as a database null. IsAlreadyExist only forwards its values. The field and table names stay concatenated because they cannot be parameters, so only the condition's values move.

I also want a scalar lookup that takes values. I'll give it a fresh OleDbCommand rather than the shared cmd, so parameters never pile up on the shared command between calls. I keep its values as a plain object[] rather than params. Probably that avoids a call like getInfo(sql, "Table") being read ambiguously against the DataSet overload. Whether the shared connection is closed afterwards, as getInfo(str, tbl) does with conn.Close(), still needs a look.

The callers come next: the student form's registration-number check, the course and batch deletes, the I-card filter with its date range, and the payment lookups. dbsync.Myquery gets the same params shape. Tests should pin down that a registration number containing an apostrophe is found exactly, that a JoinDate range passed as DateTime values returns the same students as before, that a null value binds without error, and that calls with no values return what they did before.